This file no longer builds now that the project references the KGIS framework in place of the old one. Some of its imports and workspace type names don't resolve. Personal geodatabases (.mdb) must still open as the right workspace type, so the tool can keep reading them.

The code picks the workspace type from the path ending. A name ending in ".gdb" is treated as FileGDB. One ending in ".mdb" is mapped to WorkspaceTypeEnum.Access. Anything else falls through to Sqlite. After the move to KGIS, the personal-geodatabase member of WorkspaceTypeEnum is probably AccessGdb, so Access no longer compiles. Other files in this migration rename enum members in the same way, such as FILEGDB becoming FileGDB. I'll use the member the framework actually defines rather than add a local alias or a string switch. That keeps the mapping in one place and typed.

The file also imports KGIS.Framework.AE.DB, KGIS.Framework.Model and KGIS.Framework.Utils.Extend. It probably doesn't use them, and they may not exist under the new framework, so I'll drop them. I still need to confirm nothing else in the file depends on them. The ".gdb" and fallback branches stay as they are. The extension check is case-sensitive, so an upper-case ".MDB" would still fall to Sqlite. A test should pin down each mapping: ".gdb" gives FileGDB, ".mdb" gives AccessGdb, and any other path gives Sqlite.